The chef challenge reward status panel checks the event's final reward type against the old ChefChallengeFinalReward values. The rest of the code has moved to a single final-reward enumeration, the one used by the config manager's GetFinalRewardType, the reward skin and item lookups, and the workshop/academy unlock gates. Because the panel still uses the old values, it may pick the wrong header, count, or remaining-time display for a reward, or none at all. Every reward kind the panel handles should show its correct timed or count-based status, using the same reward-type values as the rest of the feature.

Right now the status panel switches on mRewardType and compares it against the ChefChallengeFinalReward values, cast to int. For the three primary boosters (coin, chef points, CP-and-coin) it turns on mBoosterRemaingTime, sets isRewardBasedOnTime to true, and shows the remaining crediting time. The fresh-queue booster gets its own timed branch. Free skip shows the CHF_RWD_STS_FR_SKP header and description with a remaining count. The primary and quality free-upgrade types share the CHF_RWD_STS_FR_UPG texts and a count. Pantry and kitchen-upgrade discounts use the CHF_RWD_STS_DISC header with a timer. Any type not listed leaves the header and details unset, and the flag stays false.

The trouble is that the rest of the feature now compares final reward types against SCChefChallengeFinalRewardType. That covers the skin and item name switches on GetFinalRewardType and the gate check that maps workshop rewards to entity 10187u and academy rewards to 10190u. This panel speaks an older set of names. Its int values probably do not line up with the new enum, so a reward could land in the wrong case or fall through to the default with an empty header. Keeping two enumerations for one concept is exactly how this kind of drift happens.

I will move every case label onto SCChefChallengeFinalRewardType and leave each branch body alone. The mapping follows meaning. Coin, XP and faster-cooking boosters take the grouped timed branch. Faster-goodies takes the separate timed branch, matching the old fresh-queue booster. FreeSkipOrSpeedup takes the free skip branch. Academy and workshop free upgrades share the upgrade branch. Academy and workshop percent discounts share the discount branch. I considered a translation table from the new values to the old ones, but that keeps the stale enum alive and adds a second place to keep in sync. Renaming the labels matches how the sibling switches were updated.

Some edge cases need care. Types the new enum has but this panel has never handled, such as PIL, XP rewards, goodie rewards and free recipe or crop, still fall through and leave the panel unset. I'm not adding display logic for them here. Two labels in one switch must not share an int value, or the compiler will reject the duplicate case, so I need to check that the new members are distinct. The old ChefChallengeFinalReward type may still be used elsewhere, and the other changed files need a look before anyone removes it. I also need to confirm that wherever mRewardType gets set, it stores a value in the new enum's numbering, such as what GetFinalRewardType returns.

A test should set each handled SCChefChallengeFinalRewardType value and check three things: isRewardBasedOnTime, which of mBoosterRemaingTime or mRemainingRewardDesc/mRemainingRewardCount is active, and the localized header key. Boosters and discounts should be timed, and skip and upgrades should be count-based. It should also check that an unhandled value such as PIL leaves the flag false.